Player resources misbehave in several ways. Spending or checking a resource throws when nothing listens for "no real currency", "resource needed" or "used" events. Restore progress compares only the minute-of-hour, so it goes wrong across hour boundaries. Saved numbers and dates break under locales like German. Resources should fail gracefully, restore by real elapsed time, and round-trip in any locale.

Right now `ForceCallNoResourceEvent`, `CallCurrencyNeeded` and `ForceUpdate` invoke `onNoRealCurrency`, `onResourceNeeded` and `onUse` directly. With no subscriber, that is a null-delegate call. A non-real-currency resource like fuel failing `UseResource` probably goes through `CallCurrencyNeeded`, so I guard each invocation and let the caller's fail callback still run. A test should spend more fuel than is available and expect "fail" appended after the money attempt. `unitsToRestore` subtracts `lastTimeUsed.Minute` from `t.Minute`, which loses hours and days and can go negative. I switch it to `t.Subtract(lastTimeUsed).TotalMinutes` divided by `restoreOneUnitTime`, treated as minutes. I apply the same unit to the per-unit term in `GetFullRestoreTime` so the two agree. That method still adds to `lastTimeUsed.Minute`, which needs a look separately.

In `UserProfile`, amounts, dates and race times are written with the current culture and parsed with it too. In de-DE, "42.5" and "42,5" mismatch and dates shift format. So writing and parsing both use `InvariantCulture`. `AddCompletedLevel` checks `Contains(_item.name)` against "name#time" entries, which never matches. It should compare the part before '#'. The profile test should set de-DE, load invariant strings, and check that a fractional fuel spend saves as "Fuel#42.25".